Building the override table for a tree fails whenever one data point is shared by several nodes, for example across protection groups or sides. The shared "LastDS.LastDP" key throws a duplicate-key error, so no overrides apply at all. Shared points should be tolerated so loading completes.

CreateHashTable goes through the nodes. For every node with a non-empty LastDS and LastDP it builds the key "LastDS.LastDP" and calls dpHash.Add. Points that several nodes legitimately share, such as the same point under different protection groups or sides, produce the same key, and Add then throws. That one throw aborts the whole table. I keep the key format as it is, with no Side2 '+' swap. Changing the key to tell the nodes apart would also change which override Paths match, and that is a different question.

The smallest fix is to assign through the indexer, so the last node with a given key wins. That fits the existing one-node-per-key design, and I update the summary to say so. I leave the later step alone, where adding two overrides for one node still throws.

A test should build two nodes that share LastDS and LastDP and check that CreateHashTable does not throw and that the override lands on the last of those nodes. Callers that expect every sharing node to receive the override probably need a look.